When the first rich-text format property set on an element has a binding that cannot write back, a later format with a two-way binding never gets its value pushed back when the editor loses keyboard focus. Also, an element that is discarded without its format properties being cleared stays in memory. Every writable format should write back on focus loss, and watchers should not keep their elements alive.

Right now the LostKeyboardFocus handler is attached only when `_formats.Data == 0 && CanSetFormat(format)`, which means only for the first format set. If that format's binding is read-only, the check fails once, and every later format sees non-zero `_formats`, so a writable format added afterwards never gets the handler. I want to drop the "first format" condition and attach whenever `CanSetFormat` holds. Several writable formats would then subscribe more than once. Unsubscribing just before subscribing is cheap and prevents that, and removing a handler that was never added does nothing, so I prefer this to keeping a separate "attached" flag.

The static `Watchers` map is a `Dictionary<object, RichTextBoxFormatWatcher>`, which holds each element strongly. An element whose format values are never reset to null stays in the map for good. Switching to a `ConditionalWeakTable` ties each entry's lifetime to its element. That table has no indexer or `ContainsKey`, so the other places that read, add or remove from `Watchers` still need a look and probably need to move to `TryGetValue`, `Add` and `Remove`. Tests should cover three things: a read-only format set first followed by a two-way format still writes back on focus loss; two writable formats run the handler only once; and a discarded element with its formats still set can be garbage-collected.